In CheckSongInfoExist, the local holding the matching history entries is called `songinfo`. That name reads like a single SongInfo, and it nearly collides with the type name. Give it a name that says it is the list of songs from history that match the selected song, so the method is easier to read.

CheckSongInfoExist queries App.ViewModel.HistoryListItems for entries whose MusicId equals that of App.DetailViewModel.SelectedSongInfo. It materializes them into a List<SongInfo>. If the list is non-empty, it replaces SelectedSongInfo with the first match. The local is named `songinfo`, lower-case. That suggests a single item, and it is easy to confuse with both the SongInfo type and the SelectedSongInfo property it is compared against. A reader has to look twice to see that it is a collection drawn from history.

I'm renaming it to `songInfoInHistory` in its declaration, the Count check and the indexer, and changing nothing else. I considered also tightening the logic, for instance with FirstOrDefault or Any instead of ToList plus Count(), but I'm leaving that alone so this stays a pure rename with no behavioral change. The variable is local, so no other code depends on the name. No new test is needed beyond confirming that the method still builds and behaves as before.